Several journey tests pass today only because they seed the reply the app is meant to cause, or check the raw request the fake server recorded rather than what the user sees next. Saving commercial info is checked against the saveProviderInfo record. The token app flow needs a hand-seeded active device. Authorizing a critical action is checked only by its stored status. Adding a bank account is never reopened. I want these tests to check the outcome the way the app reads it back, so that a save or authorization the server never really applies makes them fail.

Right now the commercial information test reads `api/v3/account/saveProviderInfo` from the server store and checks `cpfCnpj` and `name` on the first record sent. That shows the app posted the right body. It does not show the account changed. The form itself loads from `api/v3/account/getCommercialInfo`, so that is the resource I should check. I'll read it back and assert CPF, name and business activity name together in one string ("52998224725 Ana Teste Aulas"). A partial save will then show which field is wrong. This depends on the fake server applying saveProviderInfo to the commercial info it serves, and that server code still needs a look.

The bank account test checks the stored `bankAccountInfo` record and the success snackbar, and then stops. The real behaviour I care about comes next. The form should reload the new account using the id the server gave it, so `agencyText` should show "1234". Pressing back should then go straight to `NavigationActivity`. If the form kept a local, id-less copy, back would probably land somewhere else, such as a discard prompt, and that is the regression I want to catch. The StartsWith on the activity line covers it.

The token app test is the weakest. After the code steps it seeds `api/v2/authorizationDevice/` with the token device as `activeDevice`. That is exactly the state the app should get from the server once the activation code is validated. I'll drop that mid-test seed and seed `api/v2/authorizationDeviceUpdateRequest/` as null up front, as the pending-action test already does, so there is no pending update request. The device then has to come from the server's own handling of the activation. To prove it, I'll open the protected actions tab (`item tl_content 1`) after the code screen and expect "Transferências" [x] followed by a newline. That switch state only shows if the server treats the token app as the account's authorization device. The TOTP and "tabs: *CÓDIGO" checks stay as they are.

For the pending critical action test I'll add a second pending group, 8, holding a BANK_ACCOUNT_UPDATE action described as "Alteração da conta bancária". I'll raise `pendingOrAwaitingAuthorizationActionsCount` to 2 to match. With two groups listed, `edtAuthenticationCode` and `btnGroupAndAuthorize` are no longer unique. I'll target them with `#1`, which is probably the second occurrence, meaning I'm assuming the transfer's group is listed second. If the runner's ordering says otherwise I'll adjust the index, and I shouldn't guess past that. Group 8 gets no `authorizationToken`, so it is only cancelled, never authorized.

The edge cases are the list refresh after each action. After authorizing, the stored group 7 status must be AUTHORIZED, as before, and "Transferência para Bia" must be gone from the returned screen. Then `btnCancelGroup`, now unique, should show the "Autorização cancelada" snackbar and remove "Alteração da conta bancária". That means the fake server must drop cancelled and authorized groups from `criticalActions/list`. If it only returns the seeded data, the list won't shrink. That server behaviour probably needs to exist or be checked.

Each test keeps `Assert.Empty(Device.TakeErrors())` at the end, so none of the new navigation may log errors. Other journeys are being moved the same way, from seeded replies to server-made state, and these four should match that approach.